In the affine-transform attribute serializer, `FromAttribute` keeps the split result in a local named `parts1`. The numeric suffix suggests there is a second array, and there isn't one. This is part of a cleanup of unclear local names across the codebase. I want the name to say plainly what the variable holds, with parsing behaviour exactly unchanged.

`FromAttribute` splits the incoming string on ';' and passes elements 0 through 5, each converted with `Xml.XmlConvert.ToDouble`, into the `AffineTransform` constructor. The only problem is the local name `parts1`. There is no `parts` or `parts2` alongside it, so the suffix carries no meaning and makes a reader look for another array that doesn't exist. I'll rename it to `parts`. That matches the existing comment ("Fewer than six parts…") and the same naming cleanup elsewhere, such as `pi1` becoming `property` and `osw` becoming `item`.

This is a pure rename inside one method, so nothing outside it has to change. The edge cases stay as they are: fewer than six segments still throws `IndexOutOfRangeException`, extra segments are still ignored, and `ToAttribute` is untouched. I'm deliberately not adding validation or changing how strings are split. No new test is needed, but any round-trip test through `ToAttribute` and `FromAttribute` should keep passing. So should any test that expects the short-input exception.